In the AppLoader command, the locals that hold the projects found in the solution output and the entries decoded from the code base are called `list` and `list2`. The names say nothing about what each collection holds, so the code is harder to read and maintain. They should say what they contain.

The command builds a `SolutionDotnetService` named "AppLoaderSolution". It calls `GetAllProjectByOutput` with a solution path and copies every result into `viewModel.Models`. It then calls `Decode` on `codeBase` and appends those results to the same collection. Both results land in one list, so names like `list` and `list2` hide which loop adds which kind of entry. Anyone reading the later comment about the first project's value has to trace back to see which collection holds projects. I am renaming the first to `projects` and the second to `templateOptions`. "Template options" is my reading of what `Decode` returns, and I should confirm it against that method before settling on the name.

This is a rename only. Both calls, their arguments, the order of the additions and the loops stay exactly as they are, so behaviour does not change. The variables are probably local to this method, but I still need to check for any later use in the file, such as the code that sets the first project's value, and rename that too. No new test is needed beyond building and confirming that `viewModel.Models` is filled in the same order as before.